Several economy behaviours are wrong. A truck destroyed while waiting in a storage's queue stays in that queue. When a storage is destroyed, the trucks waiting there are stranded instead of going on to another storage. When the main base, the last storage, falls during loading, the oil tower keeps loading its truck past full and keeps draining the oil point. Killed tanks and helicopters drop barrels on the inverted chance. Tests should pin all of this down, and also check that a warehouse with no navmesh spot for its truck tries again later.

Today ResourcesStorage subscribes to a truck's onDestroyed only when it dequeues that truck to start uploading. A truck that dies while still queued is never noticed, so it stays in uploadQueue and will be dequeued later as a dead object. Destroy only interrupts the truck that is uploading. Every queued truck is left waiting on a structure that no longer exists. The fix is to subscribe at the moment Upload enqueues the truck. On destruction, the storage unsubscribes and filters the dead truck out of the queue. Destroy then drains the queue, calling InterruptUpload on each truck so it looks for another storage. I rebuild the queue with a Where filter because Queue has no remove, and the queues are short.

The test for this builds a storage between the tower and the main base. It queues two pre-loaded trucks made from the tower's truckPrefab and explodes one of them. If the dead truck is dropped, the queue keeps moving and the tower reaches State.Return. The resources should read 400, as the test comment explains. After that I put a fresh blocker truck into the uploading slot so the tower's own truck has to wait behind it. I destroy the storage and expect MainBase.Find().uploadingTruck to become tower.truck. That only happens if the queued truck was actually sent on.

In OilTower's loading branch, loadingPhase is incremented and the truck is loaded on every timer tick, with no check against loadingPhases. Normally the tower leaves Loading once a storage is found. When the last storage is gone it stays in Loading, and the truck keeps filling and the resource point keeps being drained. Guarding the increment and the load with loadingPhase < loadingPhases leaves the rest of the branch alone, so the tower just sits with a full truck. The test waits until the truck has four containers and then kills the main base. After a short wait it checks three things: the state is still Loading, the truck holds 50, and the point holds 450.

The barrel condition in Tank.Explose and Helicopter.Explose is bonusChance < Random.value. That drops a barrel with probability one minus the chance, so the existing test had to force a drop with bonusChance = -1f. I flip the comparison to Random.value < bonusChance and switch the test to 1f, which drops unless Random.value returns exactly 1. I also add a helicopter kill to the same test so both unit types are covered. The comment next to BARREL_CHANCE in the example code should then say "<".

For the warehouse, I want a test that lifts it ten units above the navmesh right after building, waits, and asserts warehouse.truck is null. It then lowers the warehouse and lets the rest of the ammo-delivery test run. That relies on the warehouse retrying its truck spawn rather than giving up after one attempt, and the warehouse code still needs a look to confirm it does.

The same sweep also touches a few other places. Wave.Init uses Vector3.zero as the LookRotation up vector, which should be Vector3.up. SoundTester's random step range excludes one valid offset. The spawn-point search should end even where the area has no navmesh, and that gets its own combat test.